Each test starts what should be a fresh process, but anything logged through the logging manager in one test is still there in the next. Tests that check or print log output can then see entries from earlier tests, so the results depend on test order. Each test should start with no logs.

The test harness's start-up code sets the given data directory or else a fresh one, calls Engine.ResetForTests, nulls every non-public static field on ProgressLoadingAssets so no listeners carry over, resets LauncherSettings.Settings.BattleType to 0, and re-reads whether Engine.EchoLog is on. The comment says this imitates a new process. LoggingManager.ListLogs is a static list, though, and nothing empties it. Entries from one test therefore stay in it for the next. As more tests such as the new HUD tests are added, any check on logs can be hit by leftovers.

The fix fits the existing pattern: one explicit LoggingManager.ListLogs.Clear() beside the other static resets, with the comment updated to list logs. I don't use the reflection sweep that nulls fields for this. That sweep is aimed only at ProgressLoadingAssets's event fields, and nulling the list would probably break later calls that add to it. Clearing must happen before the Game is built, so logs from start-up are kept. A test should log something in one game and check that a later game starts with an empty list.